The download-task helper still picks temp-file extensions and decides which tasks produce frame files by comparing `task.Type` against the bare literals 1 and 2. Its comments repeat those numbers as well. A reader has to know by heart that 1 means a video task and 2 means a frames task. The loop that builds frame filenames also holds its per-frame time offset in a variable whose name says nothing about what it is. I want this code to name the task kinds and the offset plainly, with no change in behaviour, so it is easier to read and less likely to go wrong.

Right now `GetFilename` switches on `task.Type` for Unpacking temp files. It gives the video extension for 1, the frames extension for 2, and no extension for anything else. `GetFramesFilenames` builds names only when `task.Type == 2`. For each frame it adds `FramesDistance * i` milliseconds to `CameraTime.TimeOfDay`, and a null distance counts as 0. That offset is stored in `timeStampStore`, a name that sounds like storage rather than a duration. The same cleanup is going through the related files: response codes are compared against `ResponseCode` members instead of 0 and 9, and format patterns become shared constants. This helper should match that style.

I'll replace the literals with casts of the `TaskType` members, `(int)TaskType.Video` and `(int)TaskType.Frames`. `DlTasks.Type` is an int, so the cast keeps the comparison type unchanged, and a `case` label needs a constant, which an enum cast is. I also looked at `DownloadQueryType.Request`/`Frame`, which the worker code uses for the same field. I'm choosing `TaskType` here, but I still need to check that `TaskType.Video` is 1 and `TaskType.Frames` is 2. If they aren't, this quietly changes which tasks get extensions and frame names. The comments will refer to the names instead of the numbers, and `timeStampStore` becomes `frameOffset`.

The edge cases stay as they are. An unknown type still gets an empty extension, a non-frames task or a `FramesCount` of 0 still returns an empty list, and an offset past midnight still wraps in the hh format. A test should pin those enum values to 1 and 2. It should check that a video task and a frames task get their extensions and that an unknown type gets none. For a frames task with distance 200, it should check that frame 3 is named at +600 ms.